The game project no longer builds against the current crawler types and the shared data definitions. It still uses an old object-state enum when it checks whether the player, the queen or an enemy is dead. It refers to action types by names the data side no longer uses. It also pulls in XNA networking and storage namespaces and a properties namespace that nothing needs. I want the game to compile again and behave exactly as before: the same death checks, the same mapping from level action data to runtime actions, and no unused framework references.

In this file, liveness is decided by comparing a crawler's State with DungeonObject.ObjectState.Dead. That comparison appears in several places: the pad-vibration block that measures distance to enemies, the water check that kills the player or queen, the line-of-sight query that collects living enemy crawlers, and KillQueen. Crawler state now appears to belong to DungeonCrawler as CrawlerState. Elsewhere the queen set piece is being moved from its own QueenState.Dead to DungeonCrawler.CrawlerState.Dead as well. So the dead value has one home, and I will point every check here at it rather than keep a separate enum alive.

The action loader switches on ActionData.ActionType and builds runtime actions from the data objects. The case labels still carry an "Action" suffix: ConsoleOutputAction, TextBoxAction, ChangeGridAction, TimerAction and SetPieceAction. The data enum now names them ConsoleOutput, TextBox, ChangeGrid, Timer and SetPiece, and another debug dump already switches on ActionType.ChangeGrid. The suffixed names are the cause of the compile errors here. The runtime classes such as ConsoleOutputAction, TimerAction and SetPieceAction keep their names. Only the enum member names in the case labels change, and each case body stays as it is.

I could add compatibility aliases or keep the old enum members so this file builds untouched. That would leave two names for the same thing and two state enums that can drift apart. Renaming the references to match the data project is smaller and leaves one source of truth. I am doing the same with the usings. Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.Storage and A_Light_Start.Properties serve no purpose in this file, so I will drop them instead of keeping dead dependencies on assemblies the project may no longer reference. Related files are dropping Xact, Storage, an STMaths import and the TorlaVex.GameComponent namespace for the same reason.

Behaviour needs to stay identical. The water check still skips a player or queen that is already dead. Enemies are still checked every frame, with KillEnemy relying on the running set piece to avoid repeats. KillQueen still only starts "LevelFailed" when the queen is not dead, and it still leaves the queen's state for that scene to change. The vibration code casts every enemy entry to SeekerCrawler, as its comment notes. That is outside the scope of this fix, so I am not touching it here, but it still needs a look later.

Outside this file, the set piece's queen check has to move to DungeonCrawler.CrawlerState.Dead. The level-saving code that maps WorldCell.CellState.Power must now write GridData.CellData.CellState.Power instead of Energy. The change-grid debug print cannot read ConsoleOutput from ChangeGridActionData any more. I should also search the rest of the project for other uses of ObjectState, QueenState and the suffixed ActionType names. Any remaining use will probably surface as a build error.

The first test is simply that the solution builds. Beyond that, a test should load a level containing each action type and confirm it turns into the expected runtime action, with a timer's time and a set piece's key carried across. It should also put the player and the queen on a water cell and confirm each kill fires only while that crawler is not yet dead. Finally, it should confirm the line-of-sight query returns only crawlers whose state is not Dead.